When a TV sequence finishes, stops or is skipped, its teardown can fail partway through. If the sequence's name is missing from the name-to-id map, or any one cleanup step throws, every later step is silently skipped. The condition is not reset, the camera is not restored, the sequencer object is not destroyed, and the quest system never hears that the movie ended. Teardown should get through as much as it can even when one step fails. It should also still find the sequence's id when the name lookup misses.

Right now the teardown method puts everything in one try block. It indexes m_name2id[name] directly, then calls SetCondition, SetTvCamera(null), RemoveContainer, Destroy, CacheEntryCamera(false) and OverrideCamera(false) in order, and then raises OnTvStop(seqId). The indexer throws on a missing key, and the catch swallows the exception, so one bad step aborts everything after it. By then _isPlaying is already cleared, so the game thinks nothing is playing while the camera override and the sequencer object are still there.

I'll switch the lookup to TryGetValue. On a miss I'll scan m_sequence for the entry whose value is this sequencer and take its key, leaving seqId at -1 if nothing matches. Each cleanup call then goes through a small helper that runs one action in its own try/catch, so a failure in SetCondition cannot stop Destroy or OverrideCamera from running. OnTvStop runs through the same helper, and it fires only when seqId is not -1. That way the quest system never gets a bogus id. The cost is that an unresolvable sequence never reports completion, which seems better than reporting the wrong one. Steps still run with -1, and SetCondition(-1, false) is harmless if it throws, because the helper contains it.

Because the steps keep their order, SetCondition still runs before RemoveContainer deletes the mapping. Tests should cover three cases. First, a sequencer whose name is absent from m_name2id but present in m_sequence: OnTvStop should get the right id. Second, a sequencer found in neither: OnTvStop should not fire, but the camera should still be restored. Third, a step that throws: the remaining steps should still run.